After login, the game jumps straight to the main menu. It never loads the player's card pool and decks from the server, so the collection and deck lists are empty or stale. Accounts that have not yet chosen a starter deck are never asked to pick one. After login, the account's cards and decks should be loaded, and new accounts should pick a starter deck before the main menu appears.

Right now, after a successful login, the handler resets and initialises SinglePlayerGame and then fires StateMachine.Trigger(SM_EVENTS.Default) right away, which leads to the main menu. Nothing asks the server for user info or cards. That is why CardStorage never gets the pool or decks, and why MainSupport.defaultDeckChosen never reflects the account. To fix this, the login path has to wait for the server before moving on. I'll call MessageCreator._GetUserInfoAndCards and move the state trigger into its reply callback. The callback signature is long and fixed by the messaging layer. For now I only use the error, cardPool, deckList and isDefaultDeckChosen arguments, and the rest are ignored.

On error I call ShowError and return without changing state, so the player stays on the login screen. On success I fill CardStorage.Instance.InitializeCards and set the flag. If no default deck is chosen yet, I instantiate the DefaultDeckSelection prefab from Resources and do not trigger Default. I need to check that the prefab really exists in Resources and that it triggers the main menu itself once the player picks. A test should cover three cases: an error reply, a first-time account, and a returning account.